The ITFSWrapper interface and its implementation name the EnumProjects parameter "arg". That says nothing about what callers must pass. Callers rely on this COM-visible interface and need to see that it takes the server address to connect to. The parameter should be named to say so.

Right now EnumProjects(string arg) builds a Uri from arg and stores its AbsoluteUri in connectionUri. It does this before signing in, so the other methods on that instance talk to that address. The comments already call it "the address", and the sibling methods have descriptive parameters like projectName and workItemTypeName. So "arg" is the odd one out, and anyone reading the interface or its type information cannot tell it expects a server address. I'll rename it to "address" in both the interface declaration and the implementation, and update the new Uri(...) call to match.

Behaviour doesn't change: the same string goes into the same Uri constructor. Callers that pass arguments by position are unaffected. Any caller that uses named arguments, or depends on the parameter name through late binding, probably needs checking across the project. No test is needed beyond confirming the project still builds and EnumProjects still stores the address.